Some local variables in the documents navigation code have cryptic abbreviated names. One is `di`, for a DirectoryInfo used to skip system and hidden folders. Another is `sis`, for the shell icon value used to build a drive's image key. They should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

When the tree fills from a dictionary of directories, it builds a DirectoryInfo named `di` from each key. It skips any entry whose Attributes include FileAttributes.System or FileAttributes.Hidden. In the drive node, `sis` holds the result of Win32API.DriveTypeToIconEnum. That value is cast to int and formatted into keys such as "drive3ready" or "drive3notready". Neither name says what the variable holds. I'm renaming them to `directory` and `shellIcon`. This is purely a readability pass, and the same treatment is going into the workspace tagging code, where `eh` becomes `tag`.

I have to check that each new name doesn't clash with anything else in its scope. The drive node already has a `drive` field, so I avoid that word and use `shellIcon`. `directory` sits inside the foreach over `dir`, and I'll check that no outer variable already uses that name. The attribute tests, the format string and the assignment chain to SelectedImageKey, ImageKey, ImageKeyOpened and ImageKeyClosed all stay as they are. A successful compile is the main check. Any existing tests of hidden-folder filtering or drive image keys should pass unchanged.